A floor's heating correction factor and its cooling correction factor are not kept apart. Setting one overwrites the other, so in combined heating/cooling mode the cooling value is lost. Each factor should keep its own value, including after saving and reopening a project.

Today the Floor property correctionfactor_H reads and writes the same backing field as correctionfactor, so the two always hold one value. This form makes things worse. In the Warm branch it writes the heating match coefficient into correctionfactor. In the combined else branch it first stores the cooling coefficient in correctionfactor and then overwrites it with the heating coefficient. Only the heating number survives. I'll give Floor its own _correctionfactor_H field, defaulting to 1 like the cooling one, and point correctionfactor_H at it. In this form, both the Warm branch and the combined branch will write the heating coefficient to correctionfactor_H. The cooling writes stay as they are.

There are things I still need to check. I should confirm that save/load round-trips the new field; older project files probably fall back to the default of 1. I also need to find every reader that relied on the alias. A test should set different cooling and heating values on a floor, check both, save the project, reopen it, and check that both values survive.